Joining a VIP (private) table does not work today: no stake or buy-in is worked out for it, so the player is not seated properly. On top of that, folding at the table does not count as a performed action. VIP tables should be playable at the quick-play stake, and a fold should count as a real action.

Today the switch on the game mode that picks the table entry and buy-in amount has cases for the regular modes. THGame.GameModes.VIP falls through to the default, so l_Entry and l_lBuyInAmount stay unset for a private table. A private table has no table-options screen of its own, so I reuse the entry selected for QuickPlay via Game.GetTableOptionsSelectedTable. There is no buy-in screen for it either, so I buy in automatically at the lesser of AccountManager.Instance.PlayerChips and l_Entry.MaxBuyIn. That covers a player with fewer chips than the maximum; the minimum buy-in is probably checked elsewhere and still needs a look.

In the player-action handler, Fold plays the sound and hides the timer but never sets l_bActionPerformed, unlike other actions. Whatever depends on that flag probably treats the fold as if no action happened. I set it. Tests should seat a player at a VIP table and check the buy-in amount. They should also check that a fold is treated as a performed action.